The region labels in the platform test classes carry letter-and-number codes like "F1 Notifications", "F4 Mailplug, F5 Flow, F6 TORLAVEL" and "F8 HTTP helpers". Outside whatever list the codes once came from, they say nothing to a reader and are awkward to keep in step. Each region should be named only by what it tests, and the same should hold across the other test classes.

This test class groups its xUnit facts into regions named by a code plus a topic: F1 Notifications, F2 Scheduled notifications, F3 Mail queue, F4 Mailplug with F5 Flow and F6 TORLAVEL, F7 OpenAI, and F8 HTTP helpers. The codes carry no meaning that the topic and the test names do not already give. They also tie each label to an ordering that has to be kept in step whenever a region moves or splits. I will drop the codes and keep the topic words as they are. The combined region then reads "Mailplug, Flow, TORLAVEL". I considered renumbering or adding a legend comment, but the codes are simply noise.

Only the #region labels change. The #endregion lines, the facts and their names, and the constructor that stores the fixture stay as they are, so test behaviour does not move and no new test is needed. A build and a normal test run should confirm nothing broke. The same cleanup goes through the sibling test classes too: the G-coded helper regions, the B-coded sign-in regions (now capitalised at the start), and the pages summary that mentions E1 to E11. A search for leftover codes across the test project is still worth doing.